When this control is bound to one model and later to a different one, every control event gets a second set of handlers. After two different models, one click on the link label opens two dialogs. Each keystroke, picker change or checkbox toggle then runs the update and validation once per bind. Rebinding should behave exactly like the first bind. Each event should run its handler once, acting on the model currently bound. This matters because editors are reused across records, and repeated dialogs and extra writes make the form confusing and slow.

Right now `BindExact` returns early only when the same instance is passed again. For any other model it sets `Model` and then runs the whole body, and the body subscribes inline lambdas. These cover `linkLabelEx.Click`, the date and time pickers' `ValueChanged`, each text box's `TextChanged` and `KeyUp`, and each optional field's checkbox `CheckedChanged`. Nothing ever unsubscribes, so every new model stacks another full set of handlers on the same controls. The existing comments already admit this: "after two different models one click opens two dialogs".

The lambdas are anonymous, so removing them on rebind would mean storing every delegate in a field and pairing each `+=` with a `-=`. That is a lot of bookkeeping for this many fields. Moving the subscriptions into the constructor would also work, but it means restructuring the method and separating the wiring from the value-setting that is interleaved with it. The smallest fix is a private `_handlersAttached` flag. On entry I capture whether the handlers are still missing, set the flag, and guard each subscription with that local. The value assignments, `SetValidationResult` calls and visibility updates still run on every bind, so the UI reflects the new model.

This only holds if the handlers read the `Model` property at event time and not the `model` parameter. Most of them call helpers such as `TextBoxVer_nclpChanged()` or `NullableDatePickerDat_genChanged()`, and I still need to confirm those go through `Model`. The checkbox lambdas and the click handler's body need the same check. A handler that captured `model` would keep editing the first record after a rebind. That would be worse than the duplication, so I'll go through each body before relying on the flag.

One behaviour changes on later binds. The comment says setting `checkBox_nullableDatePickerDat_gen.Checked` raises `CheckedChanged` before the handler exists, so the initial state does not write back. That is now true only on the first bind. On a rebind the handlers are already attached, so assigning `.Text`, `.Value` or `.Checked` fires them and writes into the newly bound model. The values written should match what was just read from that model, since the picker is set from `dat_gen` before the checkbox, and the text boxes get the model's own strings. Still, I want to check the checked and unchecked branches of each checkbox lambda. Unchecking should store null, which matches the model's null. Checking copies the picker or text value, and that value should already equal the model's. I'll reword the comment to say "on the first bind" rather than claim something that no longer holds.

The click handler's comment also needs updating. It is now attached once, and the grid and panel wiring inside it still happens per click. I'll leave that inner wiring alone, because it is scoped to the dialog the click opens. The early-return comment should say that a different model reuses the existing handlers. No other member should need to change.

A test should bind model A, then model B, and click the link label once to confirm exactly one dialog opens. It should type into `textBoxVer_nclp` and check that B gets the text and A is untouched. It should also check that validation for a changed field runs no more often after a rebind than after a single bind. It should toggle an optional field's checkbox after the rebind and assert that B holds null when unchecked. Binding the same instance twice should stay a no-op.